Test names and the summary comment in the game-rules tests carry code prefixes such as C26, C27 and G3. The same codes appear across other test classes, and G3 even names two unrelated tests in different classes. These codes mean nothing to a reader of the suite. Tests should be named only by the behaviour they check, with no opaque prefixes.

GameRulesTests names its facts C26_…, C27_… and G3_…. Its class summary also tags each area with the same codes in parentheses: the sequences and their player, the stage and level rules, and the rules a played level rests on. The codes probably pointed to some outside checklist. Nothing in the code explains them. They also collide: G3_HitsScoreInOrder… here shares its prefix with the playing-a-level test in GameJobTests, so the prefix tells you nothing about which test you are looking at. The descriptive part of each name already says what the test checks, so the simplest fix is to drop the prefix and keep the rest of the name unchanged. I won't renumber the tests or group them some other way.

The same cleanup has to happen across the suite for it to be consistent. That covers the component, input, window and game-job test classes, plus the G1-G9 mention in the GameJobTests summary. Only method names and comments change, and the test bodies stay as they are. One thing still needs a look: any test filter or script that selects tests by the old prefixed names would stop matching after the rename.